The COM interop wrapper for the vg control declares seventeen events, from OnCommand through OnDropFile, on both the `_IvgctrlEvents_Event` interface and the control class. We want these event members taken off both types, leaving the interface with no members. The wrapper should then expose the control's properties, such as DefaultPath and vg, without these event declarations.

Right now `_IvgctrlEvents_Event` is tagged with `ComEventInterface`, pointing at `_IvgctrlEvents` and `_IvgctrlEvents_EventProvider`. It lists seventeen events, each typed with its own `_IvgctrlEvents_*EventHandler` delegate. The control class repeats every one as a `public virtual extern event`. Because the class declares each event a second time, dropping them from the class alone would probably break the build, since the class would no longer carry the interface's full member set. So I take them out of both places together and keep the `ComEventInterface` and `TypeLibType` attributes on the now-empty interface.

I considered deleting the whole interface, but other declarations probably still refer to it through the event provider and the class's interface list, so an empty interface disturbs less. I still need to check whether the handler delegate types and `_IvgctrlEvents_EventProvider` are used anywhere else. I also need to find any consumer code that subscribes to OnClick, OnMouseMove and the rest, because that code will no longer compile. A test should confirm the assembly builds and that DefaultPath and the vg property can still be read on a control instance.